The cubic root finder fails on some simple cubics. For x³ + 1 or x³ + 8 the sign chosen for the inner square root makes the cube-root term exactly zero, and the next step divides by it. For x³ the first root is 0 and the quadratic step divides by that root. A later loop that should pick a root different from a reference value almost never finds one. Infinities are also only partly supported: a double cannot be compared as greater than an infinity, and asking an infinity for its numerator and denominator fails. All of these should just work.

The cubic branch works Cardano-style. It builds the discriminant term id, takes its square root, and adds it inside 12a(3bc − 9ad + √id) − 8b³. It takes the cube root of that as sq, then gets the first root s = (sq/2 − 2(3ac − b²)/sq − b)/(3a). The square root always comes with a plus sign. For x³ + 1, id is 81 and the root is 9, so the bracket is 12·(−9 + 9) = 0, and sq is zero. The division by sq then blows up, even though nothing about x³ + 1 is degenerate. The same happens for x³ + 8.

Either sign of the root gives a valid Cardano root, so I want the one that keeps the bracket away from zero. I'll compute the part without the root, k = 12a(3bc − 9ad) − 8b³, once. If |k + 12a·rd| is smaller than |k − 12a·rd|, I negate rd before taking the cube root. That is the usual fix for cancellation here, and it leaves x³ − 1 unchanged: k is 108 there, the plus sign already wins, and sq is still 6 with s = 1. After this, sq can only be zero when k and rd are both zero, which means a triple root. In that case 3ac − b² is zero too and s is −b/(3a), so I skip that quotient term when sq is exactly zero. The test is exact, so a value that is tiny but not zero would still be divided by. I accept that for now.

The second division is in the remaining quadratic. The old discriminant xk² + 4ad/s uses the fact that the product of the roots gives k = −d/s, and that fails when s is 0, as for x³. Working the division out gives a quotient constant of c + xk·s. So I'll use xk² − 4a(c + xk·s), which never divides by s. The same cubic formula lives in another implementation of this solver, and it needs the same sign choice, the same triple-root guard and the same new discriminant, so the two stay consistent.

Separately, a later loop looks for an entry of rc that differs from rp = −p/2. The test demands that every component differ at once: real numerator, real denominator, imaginary numerator and imaginary denominator. Denominators are usually 1 on both sides, so almost nothing qualifies and q3 stays unset. "Differs" should mean any component differs, so those && need to be ||.

On infinities, the greater-than operator for a TDouble left operand handles TDouble and TFraction but has no case for a TInfinity right operand. I'll add one that casts both sides to TInfinity, just as the fraction case does. Numden documents only TDouble, TComplex, matrix and system, so an infinity there ends up somewhere unintended. I still need to check exactly where. An infinity should come back as its own numerator over 1, like TComplex, and the doc comment should say so. The nearby infinity power rules are being corrected alongside, but this file only needs these two hooks.

Tests should pin down these cases:
- x³ + 1 gives −1 and (1 ± i√3)/2.
- x³ + 8 gives −2 and 1 ± i√3.
- x³ gives three zeros.
- (x − 1)³, where id, k and sq are all zero, gives 1, 1, 1.
- x³ − 1 keeps 1 as the first root.

I'd also add a case that goes through the rp loop with a root whose denominator matches rp's, checking that the differing root is picked. Finally, a TDouble compared with +∞ and −∞ should give the right answers, and Numden of an infinity should return it over 1.